The payroll business layer still calls its month-year, rounding and date helpers through QuameTia, and logs exceptions through BelvaVik with BelvaVikType. Neither name says what it does, which makes the CTC processing and tax projection code hard to read. Calls in this file and in the related BLL files should go through plainly named classes: CommonFunctions for the common helpers and ExceptionHandler with ExceptionType for exception logging. Behaviour must stay exactly the same, including the yearly professional-tax arithmetic and the failure path that returns null.

In the Employee CTC processing there is a branch for components with IncludeAnnually. It gets the month and year from tempForMnthYr through QuameTia.GetMnthFromMnthYear and QuameTia.GetYearFromMnthYear. The yearly PT is then built from slab values. In February it takes January's slab times 11 plus the current p_tax. In any other month it takes p_tax times 11 plus February's slab. For months 4 to 12 that February falls in the next year. The catch block sets errMsg, logs through BelvaVik.ExceptionLog with BelvaVikType.Error, and returns null. What bothers me is only the naming: QuameTia and BelvaVik are unclear names for what are really shared helpers and an exception logger.

I am pointing each call at CommonFunctions and at ExceptionHandler with ExceptionType.Error. The method signatures and the arguments stay the same, and so do the month arithmetic, the slab lookups and the null return. I am not adding local wrappers or aliases. The other BLL files that call these helpers (the second CTC path that logs with FileLog, and the tax projection code using RoundOff, GetStartDateOfMonth and MonthYear) have to move at the same time. Otherwise the build carries two names for one thing. I still need to check that every enum member in use (Error, FileLog, GeneralException) exists under ExceptionType, and that no caller anywhere still refers to the old names.

A test should pin down the PT totals both ways. One case is a February month, which gives January's slab × 11 plus p_tax. Another is a month such as May, which should look up February of the following year. A third is January or March, which stays in the same year. A forced exception should still set errMsg and return null.